When I apply a filter in a report grid, for example a player login pattern on the suspicious poker hands report, the report reloads with it. The filter is gone the next time I open that report, though. I want the applied filter kept and restored when the report is opened again, so I don't have to re-enter it every session.

Right now Grid.FilterApplied is wired to a lambda that only calls CurrentReportContext?.ReloadReport(). Nothing writes the filter anywhere, so when the report is reopened its node starts from whatever preferences were last saved. BLNodeManager.SavePreferences(node, this, CurrentServer) already persists a report node's preferences, and I expect the filter to be part of them; that still needs a check. I'll replace the lambda with a named handler that saves first and then reloads. That keeps the order clear, so the saved state is the one the report runs with. Saving only on apply, and not on every edit to the filter, means half-typed values never get stored.

The save is guarded by a pattern match on CurrentNode as BLReportNode, so a non-report node, or no node at all, just reloads as before. ReloadReport keeps its null-conditional. The test should set PlayerLogin to "AL*" on the suspicious poker hands report and execute ApplyFilterCommand. It then reopens the same report path and asserts the restored filter value is "AL*".